Saving the rover output settings fails when the elevation cutoff box is empty or holds something that isn't a whole number. The settings save should not break over this field. A blank or invalid entry should leave the previously stored cutoff untouched.

Right now the settings are copied from the form into Document.EnvironmentSet.OemRoverSet in order. When it reaches the cutoff, it calls int.Parse on txtEcutoff.Text, and the comment above that call says it throws FormatException for empty or non-numeric text. So one stray character or a cleared box stops the whole save partway. The assignments after it, such as IsUsingGlonass and GgaNeed from the checkboxes, never run. I want to switch to int.TryParse and write ecutoff only when parsing succeeds, so a bad entry keeps the stored value.

I'm not putting up a message box or resetting the text. The goal is just to keep the stored cutoff, and TryParse is the smallest way to do that. Whitespace-only text, decimals like "10.5", and values outside the int range all fail TryParse, so they keep the old value too. TryParse still accepts negative numbers, and I'm not changing that here. The interval parsing further down carries its own note about invalid entries, and I'm leaving that alone.

A test should set a known ecutoff and run the save with the box empty, and again with "abc". In both cases ecutoff should be unchanged and the Glonass and GGA flags should be updated. A third case with a valid number like "15" should store 15.